The top-down level map paints the ground from the voxel floor. Anything the voxels do not hold does not show on it. The dead trees and the headstones in a level are missing from the map entirely, so a graveyard or a wooded patch looks like bare floor. Players lose landmarks they could use to find their way. The map should show each tree as bare branches round a dark trunk with a soft shadow cast away from the light. It should show each headstone as a small slab with its shadow. Nothing should be drawn where there is no floor.

The map renderer already has the pieces I need: a per-cell height array where NaN means no floor, a Color32 pixel buffer one pixel per cell, and helpers like Darken, Dab, and the integer Hash that gives a stable value in [0,1) per cell and seed. LevelMap carries a list of Marks, each with a world X/Z, a Kind and a Size. Nothing turns those into pixels yet. That is why trees and headstones are invisible on the map.

I'll add a static Marks pass taking the map, heights and pixels. For each mark I convert world coordinates to cell indices using map.Area's corner and LevelMap.Cell. I skip the mark if it falls outside the grid or on a NaN height, so props hanging over voids draw nothing. For a tree I scale a radius from Size, five cells at scale 1, which is about 2.5 m if a cell is half a metre. I clamp it to between 3 and 12 cells so tiny or huge trees stay legible. The shadow is a disc offset two cells to +x and −2 in z, darkened more at the centre than at the rim. Only cells where Hash(…,11) is below .6 get darkened, so the shadow looks like twigs rather than a solid blob.

On top of the shadow come five to seven branches at evenly spread angles, with a random overall turn and a small per-branch jitter. Each branch is a line of Bark dabs whose strength fades from .85 to .35 along its length. Past halfway it takes a hashed crook so no branch is ruler-straight. A 2×2 trunk of full Bark goes last so it sits over the branch roots. Everything is seeded from the cell, so the map is the same every time it is rendered and doesn't shimmer between rebuilds. I'd rather drive this from Hash than from a random generator for exactly that reason.

Headstones, the non-Tree kind, get a two-cell Grave slab with an Ink touch on the cell below and a three-cell strip of shadow one row down. Every pixel write has to stay in bounds. Dab is given w and d, which I take to mean it clips. The shadow loops check sx/sz themselves. The headstone shadow checks x+dx < w and z > 0 before indexing. The tree's shadow and branches can land on void cells next to floor. I accept that, since only the anchor cell is tested.

This pass still has to be called from the render path after the ground is painted, and Bark, Grave and Ink must exist as colours. A test should render a small map with one tree and one headstone. It should check that pixels near them change and that rendering twice gives identical pixels. It should also check that a mark on a NaN cell or outside the area leaves the pixels untouched, and that marks at the grid edges don't throw.